The DynamicsGP SOAP client stores its asynchronous completion-event delegates in private fields with opaque two-letter names such as gs, gt, gu through hj. The completion callbacks test and invoke those fields, so reading OnGetItemListOperationCompleted or OnCreateInventoryTransferOperationCompleted gives no clue which event is being raised. That makes the partial class hard to review and easy to mis-wire when it is edited. Each backing field should have a name that says which operation's completion it carries, and every callback should refer to it by that name. Runtime behaviour should not change.

In this file, each OnXxxOperationCompleted callback takes the object argument, checks whether a private delegate field is non-null, and only then casts the argument to InvokeCompletedEventArgs. It then invokes the delegate with either a plain AsyncCompletedEventArgs or a typed XxxCompletedEventArgs. Operations with no result, such as CreateInventoryVariance, CreateInventoryTransfer and UpdateItemVendor, get the plain form. The list operations, such as GetWarehouseList, GetItemList and GetInventoryVarianceList, get the typed form and pass Results through. The delegate fields are named gs, gt, gu, gv and so on up to hj. Nothing in the name connects a field to its operation, so the only way to check that a callback raises the right event is to look up the field's declared delegate type.

The field declarations live in another partial file of DynamicsGP, and that file is getting descriptive names: createInventoryVarianceCompleted, getItemListCompleted, getInventoryVarianceListCompleted and the rest. Once those declarations change, the old names stop existing. Every callback here that uses them has to move to the new names, or the class will not compile. Other partial files use the same pattern, for example the back-office role callbacks and the applicant interview and test callbacks, and they get the same treatment. This file covers the inventory and item operations.

I am renaming the fields rather than leaving them and adding comments. A comment drifts, while a field name is checked by the compiler at every use. I also considered having the callbacks raise the public events directly, but that is not possible. Even inside the declaring class, a custom event with add and remove accessors can only be used with += and -=, which is why the code goes through a backing field at all. The lower-camel name matches the event with a lowercase first letter. That keeps the pairing obvious without clashing with the public member names.

The work is mechanical but has one real hazard: matching each callback to the correct field. Each pairing already exists, since gs is declared with the CreateInventoryVariance handler type, gt with CreateInventoryTransfer, and so on through hj with GetInventoryVarianceList. I have to keep each callback on the field of the same handler type. A mismatch would usually surface as a compile error, because the delegate types differ and the event-args types passed would not fit. The null check and the invocation must both use the new name, so each callback changes in two places.

Behaviour must stay the same. The null test still guards the cast and the invocation, so a completion with no subscriber is still dropped silently along with any error. The event-args construction, including which operations pass Results, is untouched. I am not adding a local copy of the delegate before the null check, even though that would narrow the race between the check and the call. That would be a behavioural change outside a rename, and these callbacks normally run through the async operation's synchronization context anyway.

For testing, a clean build of all the DynamicsGP partial files is the main guard, because any missed occurrence becomes an unresolved identifier. Beyond that, a test should subscribe to one void operation's event and one list operation's event, such as CreateInventoryTransferCompleted and GetItemListCompleted. It should invoke the callbacks with a stubbed InvokeCompletedEventArgs and check that the right handler fires. It should also confirm that the sender is the client, that Error, Cancelled and UserState carry through, and that the list operation exposes Results.